The travel-country collection cannot be filled straight from a database connection. Code that needs countries, such as travel destinations looking up their country's name, has no direct way to get them. I want the collection to be built from a connection string, optionally limited to a given list of country ids, with an empty list meaning every country. Each country should carry its full data: codes, English name, recommendation lists, infections, malaria and yellow-fever details. Lookups by name should keep ignoring case.

Today the class keeps its countries in a SortedList keyed by name, and IndexOf returns -1 when no key matches, the same as SortedList.IndexOfKey. Nothing in it reads the countries from a connection, so callers cannot get a filled collection. The sibling collections (destinations, diagnoses, emergencies, companies) are getting their own constructors that take a connection string. The destinations one in particular creates the countries with an empty id list to resolve each destination's country name. So this class needs a matching constructor that takes the connection string plus an id list.

I read every row through the country query's GetCountries and filter in memory against the parsed id list. I do it that way because that query only offers an unfiltered fill, and the table is small. The filter check runs right after the BibReiseland is built from id, name and column 6, so rows that are not wanted skip the rest of the field mapping. An empty id list means no filter. I rely on ParseIntList returning an empty array for an empty string, which still needs a check. The other fields map by column position: GUID, ISO3 code, English name, the three recommendation lists, infections, malaria resistance and pathogen, and the yellow-fever flag, requirements, validity and text. The lists go through ParseIntList. Columns 7 and 18 are not mapped. I need to confirm that is intended.

Keys are the lower-cased name, which matches the case-insensitive lookups. Two countries whose names differ only in case would make Add throw. A test should pin down four things. An empty string loads all rows. A list such as "3,7" keeps only those ids. Keys are lower case, so IndexOf finds a name in any case. The recommendation and infection arrays parse as expected.